Switching the audio language, or clearing the audio selection, can throw a null reference exception when there is no audio information to enable. Separately, video size and position queries fail when the media graph itself does not expose basic video. Both should just work without crashing.

In the setter for the current audio information, when the stream-select interface is present, the code calls stream.Enable with av.StreamIndex without checking av. If the property is set to null, for example when clearing the selection or when a file has no audio tracks, this throws. I'll guard the Enable call with a null check on av and keep the "CurrentAudioInformation" property-changed notification unconditional. Bailing out of the whole setter early would skip that notification. A test should set the property to null and confirm there is no exception and the notification still fires.

The IBasicVideo property only casts m_MediaGraph. In some setups the interface is probably exposed by m_FilterGraph instead, so callers get null. Falling back to m_FilterGraph with the null-coalescing operator keeps the current behaviour whenever m_MediaGraph works. Other accessors such as IMediaSeeking may need the same fallback; that still needs a look.